Worklist and patient tests each walk a dialog's control tree through a different screen helper, either WorklistTab.All or Screens.All. A dialog-filling test should not depend on one particular screen helper. The same shared control-walking call should be available to every test.

At the moment, the date-time filter test answers DateTimeRowFilterDialog by reaching into WorklistTab.All(f) three times: it sets cbxOp1 to index 0, sets nudAdd1 to -1 and clicks btnOk. Other tests do the same work through Screens.All. The control walk is generic and has nothing to do with a worklist tab, so coupling dialog handling to WorklistTab is misleading. It also spreads one behaviour across two helpers.

I'll call AllControls(f) instead, taken from RIS.Tests.Support.Members. In sibling files this arrives through a using static import. This file probably needs the same import, and that still needs a look. I'm not adding a local helper, because a single shared member keeps every test consistent. The control lookups stay identical: the same types, the same names, Single() and PerformClick. The test should still apply the filter and return f.DialogResult. Whether WorklistTab.All and Screens.All can then be removed also needs a check.